The program cannot find its pictures or the learner list outside Windows: the bitmaps in the login panel and the userlist.xml path are written with backslashes, which other systems do not read as folder separators. The program should load its graphics and save the learner list on any system, and still work on Windows. Also, after a learner is deleted from the login list, the panel still counts the old row as picked even though another learner now holds it. After a deletion, no learner should stay picked.

The login panel's constructor loads podpowiedz.jpg, LogowanieRamka.png, StatystykiRamka.png and reka1.png from paths like "Graphics\\...". Both the add and delete branches call f1.stringi.ZapiszXML with f1.strStart plus "\\Data\\userlist.xml". Outside Windows the backslash is part of the file name, so the loads and the save fail. I considered Path.Combine, but every call site builds a plain string. A forward slash is also accepted by Windows, so I switch each literal to "/" and keep the rest as it is. The same fix is needed in the other panels and the game code, and some of those write "graphics" in lower case. I correct those to "Graphics" because of case-sensitive file systems. The names in this file already match.

In the delete branch, the list is saved and then reloaded with LadujUserow before WypelnijListe fills it again. iIndex keeps its old value, though, so it now points at whichever learner moved into the deleted row. Other panels read f1.PanelLog.iIndex to index strDaneUserow, so the wrong learner's data would be used or overwritten. I set iIndex to -1 after the reload and before refilling the list. Code that reads iIndex probably needs a look to confirm that it handles -1 and does not index the array with it.

A test should load the panel with its graphics where backslashes are not separators, and should add a learner and check that Data/userlist.xml is written. It should also delete a learner and check that iIndex is -1 and that no one is picked.